In the bin-classification code, the two loops that walk a rule's judgement slots name their locals `judgies` and `judgy`. These misspellings make the matching logic harder to read and search, and they clash with the `Judge` property they come from. Rename them so the names read naturally. Classification results must not change at all. This belongs with the wider cleanup of unclear local names across the parameter projects.

Both loops take `Items[n].Judge` into a local called `judgies` and loop over it with `judgy`. The first loop returns `bin` when a slot's `Variable` is "Other". Both loops skip slots whose `Variable` is "-". Both call `GetValue(item, variable)` and set `isIn` when `IsInRange` holds. The only trouble is the names. "judgies" is not a word, and it hides the fact that each element is just a judge taken from `Judge`. I'll use `judges` for the collection and `judge` for the element, which matches the property name.

This is a pure local rename inside each method. It touches no fields, signatures or public API, so no caller has to change. I have to be careful that `judge` doesn't shadow anything in scope. A member or parameter named `judge` in the enclosing method would need a check, though the property is `Judge` with a capital J, so it probably doesn't collide. The comment about "-" and "Other" stays true as written. There is no behaviour to test beyond what already exists. Existing classification tests, if there are any, should pass unchanged, and a build confirms the rename is complete.